Syncing pre-plan PDFs and questions gives wrong results. When the sync checks whether a PDF record already exists, it matches on the building id instead of the PDF's own serial number. That can miss the record or pick another PDF from the same building. Updating a question fails, or touches the wrong rows, because the statement does not line up with the question's parameters or key. Existing records should be found and updated by their own id.

In the per-table setup, `Tables.PreplanPDF` sets its existence query to select `db_preplanpdf_srno` and `db_preplanpdf_lastmod_dt` from `Tbl_PrePlan_PDF` where `db_preplanpdf_bldg_Id = @Id`. A comment marks this as different from the other tables. The query returns a serial number and a last-modified date, so its caller probably passes the record's own key in `@Id`, as the other tables do. Matching that value against the building column compares unrelated ids. A building with several PDFs could also return more than one row. I'll filter on `db_preplanpdf_srno` and drop the comment rather than keep a special case.

The questions update has two faults. It references `@question` and `@sequence`, but the insert next to it uses `@db_question` and `@db_sequence`. Both statements share `ParamDA.GetQuestionParameters`, so the update names probably don't match any supplied parameter and the command fails. Its WHERE clause also filters on `db_app_user_id`, which looks copied from the app-user table and is the wrong key for `tbl_questions`. I'll rename the parameters to match the insert and key the update on `db_question_id = @Id`. I'll check that `GetQuestionParameters` supplies `@Id` as well as the lowercase `@id` the insert uses.

Related code fixes the same kind of mismatch: `@db_firedept_id ` parameters with a trailing space, and `OwnerId` being filled from `db_sequence`. Tests should check three things. Looking up a PDF whose building has several PDFs returns only the row with that serial number. A question update succeeds and changes only the row with the matching `db_question_id`. A question's text and sequence actually change after the update.